The thrown empty can test builds the projectile by hand and sets its fields directly, so it never goes through a player actually throwing a held can. It also only checks that a can item exists somewhere. I want it to cover the real throw: the can lands on a block, drops as an item at its position just before the hit, and the thrower keeps the rest of the stack.

Right now `ThrownEmptyCanLandsAndDropsTheCan` places groundstorage at the origin and constructs an `EntityThrownEmptyCan`. It assigns `ProjectileStack` and `Code` itself, sets the position to 0.5, 3, 0.5 with a small x motion, spawns it and waits 3. Then it asserts no "Exception" in the output, `Stuck` true, `Alive` false, and that some `EntityItem` with path "can-empty" exists anywhere in the world. Because the entity is assembled by the test, a broken throw path (wrong code, stack or motion from the item's use action) would still pass. "Anywhere in the world" also lets a drop at the wrong spot, such as past or inside the hit block, go unnoticed.

I'll drive it like a player instead. The test teleports to 0.5 1 8.2, places granite at 0 0 3, holds two cans, uses once, waits 1 and checks the inventory. It pins the exact drop line at 0.5, 1.5, 5.2 and checks that hotbar slot 0 still holds one can, so exactly one is consumed. It also checks that the thrown entity remains in the entity list, stuck and not alive. Asserting on a "Dropped …" line probably needs the host to report item drops, which still needs a look. The landing and drop logic may need fixing so the drop uses the pre-impact position.